Two small spots in the mission intro screen carry needless noise. SelectMissionLevel parses the index into a throwaway local before storing it, and the mission button setup casts an already-typed Instantiate result. I want both cleaned up without changing behaviour, to keep the code easy to read.

In SelectMissionLevel the string argument goes through Convert.ToInt32 into a local i. That local is assigned to mSelLevelIdx and never used again. Everything after it reads mSelLevelIdx, so storing the parsed value straight into the field gives the same result. A bad string still throws from Convert.ToInt32 before the field is touched, as it does now, and an out-of-range index still fails on the mLevels lookup.

In the button loop, Instantiate(missionButtonPrefab) is followed by "as GameObject". If missionButtonPrefab is declared as GameObject, the generic Instantiate overload already returns a GameObject and the cast does nothing. I should confirm that declaration before dropping the cast. If the field were typed as Object, removing the cast would not compile. Neither edit should change what the screen does, so no new test is needed. A quick check that selecting a mission still loads its level and shows its stars should be enough.